Approving a deployment request that does not exist looks like a success to the caller today. The controller only writes the failure to the call log, so clients cannot tell that nothing was approved. Such a request should come back as a failed HTTP response whose body carries the error message.

Right now the catch blocks of the approve, deny and update actions pass the exception message to UpdateCallLogMessageStatus and then fall through. The exception is swallowed, and the HTTP response does not show that the call failed. I could have each action build its own error result. Rethrowing with a bare `throw;` after the log call is simpler, though: it keeps the call-log entry and lets the Web API pipeline turn the exception into a failure response. Since I am changing the update path anyway, I also want its lookup scoped to both the request id and the subscription. It should also refuse callers who lack contributor access to the resource group. Separately, the upload loop should read each posted file's own InputStream, not the whole request body.

The test should create a fresh VConnect test database. It then connects as a tenant user with no roles and posts request id 4711 to test/Tenant/ApproveDeploymentRequest with subscription sub-svc. It should pin two things: the status is not a success, and the body contains "DeploymentRequest (4711) not found". That message probably comes from the approve code's missing-request check, which I still need to confirm.